The milestone progress bar draws the wrong width once the count passes the first milestone. Its fill does not line up with the milestone markers: the first section can overshoot past its 60-unit span, and later sections appear one 75-unit segment behind where the count actually is. The same fault shows up in both places the bar is drawn. The fill should be proportional to the count within the first section, then advance exactly one 75-unit segment per milestone reached, interpolating inside the current segment. This way the bar reads correctly at every point.

Both width calculations branch on `tMoon == 0`. For zero they scale `_Sts.cnt` against `_Sts.ps[0].n` over 60 units. Otherwise they take the distance from `ps[tMoon - 1].n` and interpolate between `ps[tMoon - 1]` and `ps[tMoon]`, offset by `(tMoon - 1) * 75`. That only works if `tMoon` is the index of the next unreached milestone. The way the value is used elsewhere in the method points the other way: it is probably the index of the last milestone reached, with the separate flag `tB` saying the count is still below `ps[0]`. Under that meaning, a count just past the first milestone gives `tMoon == 0` and falls into the first-section formula, so the fill goes past 60. Every later milestone lands one segment short.

I'd rather switch the branch to `tB` and treat `tMoon` as the lower bound of the current segment than shift `tMoon` by one before it gets here. Other code in the method probably relies on its current meaning. So the interpolating branch becomes `60 + tMoon * 75` plus 75 times the fraction of the way from `ps[tMoon].n` to `ps[tMoon + 1].n`. The temporary `t1` and its own zero check are no longer needed. Both copies of the calculation need the same fix so the two bars agree.

Reading `ps[tMoon + 1]` assumes the final milestone is never handled by this branch. The preceding `if`, whose condition falls outside these hunks, probably covers that case, but it still needs a look. Two equal thresholds in a row would also divide by zero. A test should fix the widths at a few points: half of `ps[0].n` gives 30, exactly `ps[0].n` gives 60, exactly `ps[1].n` gives 135, and a point midway between two milestones lands halfway through its segment.